The trophy list in the record screen lays out wrongly. The trophy entries are stacked using the record row spacing, not the trophy row spacing. The drag area height also seems to follow the record window instead of the trophy list. The trophy list should space and scroll according to its own row height.

The loop that positions each trophy index offsets it from trophyIndexOriginal by i times recordIndexHeight. That is a copy-paste slip, because trophy rows have their own trophyIndexHeight. The fix is to use trophyIndexHeight so the spacing matches the trophy prefab. Right after the loop, UpdateCameraDragColliderHeight is called with trophyIndexList.Count. That helper probably picks its row height based on recordWindowFlag, so if the flag is true at this point, the collider is sized with record heights.

I could add a parameter to UpdateCameraDragColliderHeight, but that would mean touching every caller, and I'd need to check them first. The smaller fix is to save recordWindowFlag, set it to false for this one call, and then restore it. That way the trophy sizing branch is used and the rest of the window state stays as it was. A test should check that trophy row i sits at the original y minus i times trophyIndexHeight. It should also check that recordWindowFlag is unchanged after the call and that the collider height matches the trophy count.